Coin graphics taken from the pool have no glow and no pickup burst. After a coin is picked up and respawns, its graphic can still look like it was just collected. This is worst for coins that draw the small form. A respawned coin should always come back glowing and without its pickup burst, whichever form it draws.

Today PrizeGraphics builds the pooled coin graphic with empty particlesToOffEmision and particlesToOnEmision arrays. So nothing glows and nothing bursts, and tests cannot check either effect. I will give the graphic a real child ParticleSystem for the glow that goes out on pickup, and a child GameObject for the burst that shows on pickup. The burst starts inactive so a fresh graphic does not show it. I keep the deleayToOff value as it is.

Once these effects exist, a bug in RunnerTreasure's respawn shows up. It re-enables the emission and turns off the on-pickup objects only inside the big-form branch. With appearChance 0.25, roughly three respawns in four take the small form. Those reuse a pooled graphic whose glow is still off and whose burst is still active. I will move both resets above the form choice so they run on every respawn.

The test should collect a coin and check that the glow is off and the burst is on. It should wait for the graphic to go back to the pool, then set appearChance to 0 so the small form is forced, and call OnRespawn. It should then assert that the glow is enabled again and the burst is inactive.